When a driver removes items from a job and then completes it, the back office never learns which items were removed. Completing a line clears its item rows on the phone before the completion is sent, so the removed ids are lost. The server should receive the removed item ids whichever way the line is completed.

Setting a line to "T" in the local update deletes every ManifestLine row for that line. UpdateManifestLine_External builds its list of removed items from those rows. The sync loop copes only because it calls the server before the local update, and the comments there say so. The completion sent after the local update, which the updateNotesExternally branch probably covers, finds nothing left to read. Moving that call ahead of the local update would copy the ordering rule into a second place and keep it fragile. So I will change the delete to keep rows marked Deleted = 'Y'. A completed line still drops its delivered items but keeps what the driver removed, and the order of the calls stops mattering for this. The sync loop still calls the server first, but only so that a failed call leaves the line at "S" for the next sync. I will reword its comment to say that.

I need to check two things. First, any row whose Deleted value is NULL makes the "<> 'Y'" test come out NULL, so that row survives the delete. I should confirm the column always holds a value. Second, the removed rows that are now kept should probably be cleared when the manifest is removed from the device. A test should complete a line after removing an item and assert that the server's copy of the line lists that item as deleted. It should also check that the delivered items are gone from the phone.